The query extension's reader-mapping code is full of redundant noise. Nullable conditionals carry explicit casts such as `(DateTime?)null` and `(int?)null`, or `null as int?`. Locals are declared as `(int?)null`. Lock info that was just constructed is dereferenced with `?.`, which suggests it might be null. This clutters the mapping logic and hides what can actually be null. I'd like the Query partial classes and related objects cleaned up so the code reads as plainly as the current language version allows. Behaviour must stay exactly the same: every mapped value, including nulls for DB nulls and unparsable numbers, must be unchanged.

Right now the subset and lock mappers read each column from an Oracle reader. For nullable DateTime fields, they check `reader.IsDBNull(reader.GetOrdinal(...))` and return `(DateTime?)null` in the null branch. For the quantity and counter fields, they call `int.TryParse` and fall back to `(int?)null`. `GetResultCount` seeds its result with `var rtn = (int?)null` and does the same cast in its TryParse. When a lock description is present and not "0", the code builds `sub.LockInfo` with an object initializer and then calls `sub.LockInfo?.SetEndTime()`.

Those casts were needed when a conditional had no natural type, as with `null` against `DateTime`. The project now compiles with a C# version that supports target-typed conditionals, so the casts are probably just leftovers. Every one of these conditionals assigns into a property or local whose type is already nullable, so the target type supplies the conversion. I'll confirm the language version setting before relying on this. The null-conditional on LockInfo is dead caution, because the property is assigned on the line just above.

For `GetResultCount`, I considered keeping `var` and making the cast disappear some other way. But `var rtn = null` doesn't compile, so the honest form is `int? rtn = null`. After that, the TryParse conditional can drop its cast because rtn is typed. I'm also not switching to `reader.GetFieldValue<DateTime?>` or changing the parsing approach. That would alter how values are read, not just how they're written, and the goal is zero behavioural change. The same cleanup applies elsewhere: the sibling mappers use `null as int?` / `null as DateTime?` and the `?.SetEndTime()` pattern, `PriceValue` uses `(double?)null`, and the order-flow code has a pointless alias `flowBase` for `steps`. I'll keep them all consistent.

For edge cases, the key question is whether target typing changes what a branch yields. When the target is `int?` or `DateTime?`, the non-null branch converts implicitly and the null branch becomes the null value. That is the same as the cast version. I have to make sure none of these assignments go through `var` or an object whose property type is non-nullable. If they did, the conditional would fail to compile rather than silently change meaning, so the compiler catches it. Dropping `?.` is safe only where the assignment immediately precedes the call, and in each case the lock is created within the same `if` block.

A test should pin the mapping. A row with DBNull in CREATED, UPDATED and LOCK_CREATED still yields null properties. Non-numeric or empty quantity columns still yield null, and numeric ones yield their values. A row with a real lock description gets a LockInfo with its end time set. A row with empty or "0" gets no LockInfo. `GetResultCount` should return null for an unparsable scalar, and the parsed count otherwise.